The setup fails whenever no App folder sits beside it. This happens with a downloaded update or a setup started on its own. It should still install in that case, using the package it carries inside itself, so that a single setup file is enough to install or update.

Today the install step copies the App folder next to SetupExe into the staging root, then calls ValidateApp on the staged copy. It assumes that folder always exists. When the setup arrives alone, as a downloaded update or a lone executable, CopyTree has no source and the install fails. The setup already carries an embedded zip, so the fix is a fallback: if the sibling App folder exists, copy it as now, otherwise extract the embedded package into stagingRoot. I keep the sibling folder as the first choice so existing layouts behave exactly as before.

The extraction has to produce stagingRoot\App, because ValidateApp and the version check read stagedApp unchanged. The extraction helper still needs a look to confirm it writes there and does not escape the staging root. I'll also note the fallback in the header comment. Tests should cover three cases: a present App folder is still copied, an absent one stages from the zip, and a zip that yields no valid App fails at ValidateApp.